The template editor page misbehaves when a template file name contains quotes, backslashes or HTML characters: the "file does not exist" and "could not write" messages break or render wrongly, because the name is echoed verbatim into script and page output. Also, after a failed save, users see the write error and then a "修改成功！" alert anyway. Messages should show the name correctly, and success should only be reported when the save worked.

Right now the missing-file branch builds an alert string by concatenating strFNameR straight into a single-quoted JavaScript literal inside a script tag, and also writes the same text with Response.Write as raw HTML. The save path does the same with Request.QueryString["File"]. Any apostrophe, backslash, line break or angle bracket in that value ends the string literal early or becomes markup, so the message breaks. The fix is to encode for the context each value lands in: HttpUtility.JavaScriptStringEncode for the pieces placed inside the alert literal, and HttpUtility.HtmlEncode for the Response.Write text. One encoder for both would be wrong, since HTML entities show up literally in an alert and JS escaping doesn't stop markup in HTML. strPath and ViewState["TPath"] are concatenated the same way; they probably come from configuration, but their origin still needs a look.

The second issue is that the "OK" alert is registered unconditionally after DataToBind(), even when blnStaticSite is false and the error alert has already been queued, so the user sees both. Gating it on blnStaticSite makes the two alerts mutually exclusive. A test should request a file name containing a quote and a tag and confirm the alert and page text show it literally, and simulate a failed write to confirm only the error alert is emitted.